The diagram control needs to ask any connectable element whether a probe or breakpoint of a given type can go on it, wires included. Today only nodes answer that question. Wires and other connectables should answer too, saying yes by default, so that flags can be placed on them.

Right now `SupportsDiagramFlag<T>` is a virtual method on `Node` that returns true. The diagram control wants to call it on any connectable, including a wire, and a wire is not a `Node`, so the call has no target. The fix already used for unwiring fits here too. I move the method up to the connectable base class in this file, the one that already exposes `OwningDiagram`. I keep it virtual with the same default of true, and I delete it from `Node`. I don't add a separate wire-only method or a type check in the control, because either would spread the rule around.

Node subclasses that override the method should keep compiling, since the signature doesn't change. They still need a look, to check that none of them declare it `new`. A test should check that a wire and a plain node both report true, and that an overriding node still reports its own answer.